In the 2D image view, each point's number label can't be corrected when the recognised 2D number is wrong. Users should be able to double-click a point's label and edit its number in place. The edit box should commit or cancel like the rest of the view, so that misrecognised numbers can be fixed without leaving the image.

The label TextBlock `numberText` only reacts to `IsMouseDirectlyOverChanged` today. It shows `returnLabel()`, in turquoise when a 3D number exists and light gray otherwise. The class already has a `changeNumber_KeyDown` handler and a `changeNumber` field, so the commit and cancel logic probably exists. Nothing opens the editor yet. I'll hook `MouseLeftButtonDown` on the label and act only when `ClickCount` is 2. A single click should still fall through to whatever the canvas does. On a double click I mark the event handled so it doesn't bubble up and also select or drag.

The editor is a TextBox seeded with `pointNumber2D`. I give it a small minimum width and the same `RenderTransform` as the label so it sits exactly over it. I collapse the label, add the box to `canv`, then focus and select all so typing replaces the number. Losing keyboard focus also routes to `changeNumber_LostFocus`. That handler needs checking: it should remove the box and restore the label's visibility, and both the key path and the focus path must not double-remove it. A test should confirm that a double click shows the box with the current number, that a single click doesn't, and that the label comes back afterwards.